When the add-in unloads, it goes through every open AF database and offers to check in pending changes. If one database cannot be checked in, for example because another AF client deleted an element it holds, the resulting error stops the whole loop. Other databases with checked-out changes are then never offered for check-in, and that work is lost. Also, upgrading symbols on a display should not touch a symbol whose AF element no longer exists; it should stay on the display unchanged. Some small resource-handling issues along these paths should be tidied too.

Today the unload code loops over the databases in each system. For each non-null database it asks HelperClass.CheckedOut, shows the commit prompt, calls CheckIn on Yes/OK, and then always calls UndoCheckOut(false). Nothing catches errors inside that loop. If CheckIn throws because the server state has changed under us, such as an element in the store getting a new ID, the exception leaves the inner loop, and the remaining databases are never prompted. I want each database's check-in handled on its own. So I'll wrap the CheckedOut / prompt / CheckIn / UndoCheckOut sequence for a single database in a try with an empty catch. Moving UndoCheckOut inside the try also guards that call. I'm choosing a per-database try over one try around the whole loop because only the per-database form lets us carry on to the next database. Swallowing the error is acceptable during unload, because nothing useful can be done there.

In the symbol upgrade path, the check that compares symTime with elementTime goes on to call ReplaceSymbol(sym, aElement, deh). When the element named in the symbol's AFElementName can no longer be found, aElement is null. The times then probably differ, so ReplaceSymbol runs with a null element and the symbol gets replaced or broken. Adding an aElement != null guard to that comparison keeps orphaned symbols in place.

While I'm here, a few leaks and loose ends need fixing. The registry subkeys opened for reading and writing the last PISystem and AFDatabase are never closed, so I'll close them after use. The frmSelectDatabase dialog is never disposed, so it goes in a using block; the early return inside still disposes it. When PrivateBinPath is set on the config for svg_addin.NET, the current AppDomain doesn't search that folder, so LoadSvgConverter may fail to resolve the assembly. I'll append the path to the current domain as well. AppendPrivatePath is obsolete, but it does the job here.

Tests should pin down two behaviours. The first is an unload with two checked-out databases, where the first one's check-in fails. The test should check that both prompts appear and that the second database's change reaches the store. To set that up, the test host needs a way to change the sample store contents before loading. The second is an upgrade over a symbol whose AFElementName GUID matches no element and which has a UTCChanged value set. The test should check that the same symbol object is still on the display afterwards.